The shop button sometimes shows no icon. The sprite lookup gives up when the first child branch of an object has no "color1" or "icon" object, even if a later sibling branch holds one. It should search every child branch and return the first icon found.

Right now findSprite checks the object's own name, then loops over its children. A child named "color1" or "icon" gives its SpriteRenderer's sprite. For any other child it returns whatever the recursive call gives, so the loop never gets past the first non-matching child. If that branch has no match, null comes back and the remaining siblings are never checked. In practice the search only follows the first child down each level, which is what the doc comment admits.

The fix is to keep the recursive result, return it only when it is non-null, and otherwise carry on to the next child. The method then does a depth-first search with early exit. It still returns null when no branch holds a match. A test should build a hierarchy where the icon sits under the second child, or deeper under a later sibling, and expect the sprite, not null.